The integration tests all use one fixed MySQL database, and the bot tests use another fixed one. Two test runs at the same time on one machine therefore step on each other's data. Each run needs its own databases, and they should not be left behind once the run ends.

Right now `Database.ConnectionString` is a const that points at `aldeno_tests`. `BotApp` derives its own connection from it by swapping `aldeno_tests` for `aldeno_tests_bot`. Neither fixture drops anything on dispose, since `DisposeAsync` only disposes the service provider. Every concurrent run shares the same schemas, and `Program.CreateDatabaseAsync` runs against whatever state another process left there. I want the process id in the database name. That gives each run a distinct name without extra configuration, and it stays stable for the whole run, which a fresh GUID per access would not. Because the value is computed, it has to be `static readonly` instead of `const`.

Unique names would pile up on the server, so both fixtures need to call `EnsureDeletedAsync` on a `TTRatingDB` context before disposing the service provider. In `BotApp` that call goes after the host stops. Its `Replace` can target `aldeno_tests_`, and the pid suffix survives either way, so the name becomes `aldeno_tests_bot_<pid>`. A check worth doing is two runs side by side not interfering, and no database remaining after a run. A crashed run will still leave one behind.